In the translation batch processing code, the collection of seed items is called `itemIds`. That name is wrong: the collection holds `TranslationSeedItem` objects, each with a store and an item id, not bare ids. The same misleading name shows up in the batch handler, in `SourceReferences` and in `BuildPendingRows`. Anyone reading the code is led to think these are GUIDs, which makes the seed-filtering logic harder to follow. The variable and both parameters should get a name that says what they hold. Behaviour must stay exactly as it is.

Today the batch handler deserializes the language mappings. It then loads the seed items through `_queueManager.GetSeedItemsAsync` when the batch has an `ItemCollectionId`, or uses an empty list otherwise, and stores the result in a local called `itemIds`. That local goes to `SourceReferences` and, inside the lambda given to `RunForInitiatorAsync`, to `BuildPendingRows`. Both methods also call their `IEnumerable<TranslationSeedItem>` parameter `itemIds`. Each loops over it, skips any seed whose `Store` is blank or whose `ItemId` is `Guid.Empty`, and uses the rest. Reading `seed.ItemId` off something called `itemIds` is confusing. There is no bug here, only a name that doesn't match the type.

I'm renaming all three to `seedItems`, matching the type and the method that supplies them. I'm not changing the type to a list of GUIDs, because both loops need `Store` as well as `ItemId`. The null-coalescing to an empty sequence, the blank-store and empty-GUID checks, and the deduplication set in `BuildPendingRows` all stay as they are. The same kind of cleanup is happening in nearby files, with names like `reading0`, `source2ship` and `response1` being replaced by descriptive ones, so this follows that pattern.

`SourceReferences` and `BuildPendingRows` are `internal`, and they may be called from tests or other code with named arguments such as `itemIds:`. I'll search for those call sites, because a renamed parameter breaks named-argument calls even though positional calls are unaffected. No test needs new behaviour pinned down. The existing tests on pending-row building and source references should still pass unchanged, and that's enough to show the rename changed nothing.